The ship's overlay misbehaves in two ways. The shield sprite starts hidden even when a shield is fitted, so a bought front shield never shows. And after unpausing on low quality, the grayscale effect never switches off, so its fade keeps running every frame. The shield should show from the start, and the effect should end once the pause look has faded, whatever the quality setting.

At start-up the code turns off `shield_sprite`'s renderer. The equipped shield is probably meant to show from the first frame, so a bought front shield stays invisible. I want that renderer on from the start. I still need to check that the side and top shield sprites are handled elsewhere, so that only fitted shields appear. The unpause branch is the other problem. While `grayscaleEffect.enabled` is true, it lerps `_color.a` and `effectAmount` toward 0. It only disables the effect when `LOW_QUALITY` is off and the amount drops below 0.02. With `LOW_QUALITY` on the effect is never disabled, so this branch keeps running every frame.

Simply dropping the `LOW_QUALITY` guard would be wrong. On low quality the amount probably never rose during the pause, so it is already below 0.02. The effect would switch off on the first unpaused frame and cut the vignettes off before they fade. So I disable the effect only when both `effectAmount` and `_vignetColor.a` are below 0.02. On normal quality the two conditions fade together. On low quality the vignettes decide. I'll update the comment to say this. A test should check that the front shield renderer is on and the side one off once a front shield is bought. It should also check that after a pause on low quality the effect ends once the vignettes have faded.